The faction trophies panel code is cluttered with casts that do nothing. Every faction id is cast to ulong even though it already has that type. The page size is cast to int before being halved, and the progress ratio casts both operands to float. These casts make the setup code noisy, hide which types are actually involved, and probably trigger redundant-cast warnings from the IDE or analyzers. I want the casts cleaned out so the panel reads clearly. Behaviour must stay exactly the same: the same borders, sliders, tabs, grid width and progress fractions.

The panel's setup code touches faction ids in three places. SetupFactionDictionaries fills mFactionBorders with one border group per faction. SetupOverview calls BindOverviewSlider once per faction, and the tab setup calls SetupFactionTab once per faction with a texture path. In all three, every Factions member is written as (ulong)Factions.FactionX. Apart from those, SetData computes mLayoutGrid.MaxPerLine as (int)mPagingViewModel.PageSize / 2, and the progress helper returns (float)current / (float)total after guarding total == 0.

These casts appear to be redundant rather than conversions that matter. I still need to confirm the declarations before I drop anything. I'm fairly sure the Factions members are ulong constants rather than enum values, because an enum would need the explicit cast to reach a ulong key or parameter. So the first thing I check is the Factions declaration, along with the key type of mFactionBorders and the faction parameter types of BindOverviewSlider and SetupFactionTab. If any of these turns out to be an enum or a different integer width, that call site keeps its cast. For PageSize I need to check that the paging view model exposes it as an int. If it is long or uint, the cast is doing real narrowing and must stay.

The arithmetic cases need closer reading than the id casts, because removing the wrong cast changes results. In (int)mPagingViewModel.PageSize / 2, the cast binds before the division. If PageSize is already int, dropping it leaves integer division by 2 exactly as before. The comment's example still holds: a PageSize of 8 gives 4 per line. For odd page sizes the result still truncates the same way. For the ratio, I only remove the cast on current and keep (float)total. In C#, one float operand is enough to promote the whole division to float, so current / (float)total yields the same value as before. Removing both casts would silently turn it into integer division and collapse every partial progress to zero. That is the one mistake this cleanup must not make. The total == 0 early return of 0f is untouched.

I'm not introducing an alias, a helper, or a changed dictionary type to avoid the casts. The simplest correct form is to pass the constants directly, since their type already matches. I also keep the order and pairing of factions in all three places. The border keys, slider bindings, and tab textures (gen, aej, ap, cla, cog, ess, inc) must line up exactly as they do now. The comment about Add throwing on a repeated id still applies, since each faction still appears once.

Nothing outside this file should need to change. The signatures of BindOverviewSlider and SetupFactionTab and the mFactionBorders type stay as they are. Callers of SetData are unaffected.

For verification, the build itself is the main check: any call site where the cast was not redundant will fail to compile or produce a warning. Beyond that, a test should pin down that the progress fraction stays fractional, for example a current of 1 over a total of 4 yields 0.25 and not 0. It should also check that a zero total still returns 0. A second check should confirm that MaxPerLine for a PageSize of 8 is 4. A third should confirm that each of the seven faction ids maps to its expected border group.